An enemy's first chase phase is timed from spawn, not from when the player first comes within range. After a long idle wait, the first state-0 chase can last a single step. The first chase should get its full duration from the moment the enemy is triggered, so behaviour doesn't depend on how long the player waited.

Right now Ennemy_Movement sets StartTime in its setup, next to the Rigidbody2D and player lookup, and never again before the first chase. The trigger check only sets triggered to true once the player is within Edist_attack, and triggered never resets. Because of that, the state-0 timing depends on how long the enemy idled, and the comment there admits the first phase can be one step long. Pics copies this latch, so it has the same problem. I'll reset StartTime in both FixedUpdate blocks the first time triggered flips, guarded by !triggered so later frames in range don't keep restarting the timer. I'll keep the setup assignment as a default.

The enemy test works around the old behaviour today. It computes its retreat length from a start timestamp so the run ends 5 seconds after load. Once the fix is in, it can run a fixed 250 steps instead. The companion urchin test probably leaned on idle time too. It needs the urchin triggered deliberately, then moved away, to keep a predictable state when it meets the friend. Its friend-loss assertion also moves to the first death. A test should pin down that the chase begins only after the trigger, whatever the idle time before it.